The Ctrl-key handling in the shiwake input base form reaches the shortcut-label flag and the Ctrl press timestamp through the base class. Those members are probably not declared on the base, so the form does not build. The code needs to build again, and holding Ctrl should still show the shortcut labels and, after the delay, the guide label.

In the KeyDown branch, `frmZaiSwShiwakeInputBase` reads `MyBase.isShortCutLabelShow` and reads and writes `MyBase.ctrlKeyDownTime`. `MyBase` binds only to members inherited from the base class. These two are probably declared on this form itself, in another partial part, so the references do not resolve. Other forms have the same problem with `ErrorCheckGuide` and `GetNextPosition`. I could move the fields down into the base class, but that changes the hierarchy for every other subclass. Qualifying with `Me` is the narrower fix. `Me` finds the member whether this class declares it or inherits it, so the logic does not change.

That logic stays as it is. The first Ctrl KeyDown stores `Now` when `ctrlKeyDownTime` equals `Date.MinValue`. Later KeyDowns show the guide label only after `DateDiff` in seconds is greater than 2. One thing does not need a look: whether any subclass shadows these members, because that would not change which member `Me` picks up. A test should check that a single press sets the timestamp and that the label appears only once more than two seconds have passed.